When a lot code is entered in the details grid, the lot lookup still goes to the data layer even if the cell is blank, and later uses of the result can run the lookup again. A blank lot should skip the lookup and just clear the lot fields. A non-blank lot should be looked up only once, with the same outcome as today.

Right now `query` is a deferred LINQ expression over `LN_TARTICULO_LOTES.getListarTARTICULO_LOTES(...)`, filtered by `_c_lote.Trim().Length > 0`. That filter does not depend on the rows. So the data layer call still runs for a blank lot, and every row is then thrown away. Because the query is deferred, each enumeration, such as `query.ToList().Count()` and probably the later read of the first match, repeats the filter over what the call returned, though the call itself runs once when the query is built. I plan to check the blank case once, up front. If it is blank, I use an empty `List<ENT_TARTICULO_LOTES>`. Otherwise I call the lookup and materialize it with `ToList()`. Both branches then give a list, and the rest of the method stays as it is.

`_c_lote` comes from `Convert.ToString` on an object, so a null cell value probably becomes an empty string and not null. Whitespace still counts as blank, as it does today. I still need to confirm that `ENT_TARTICULO_LOTES` is the element type the lookup returns, and that `System.Linq` and `System.Collections.Generic` are imported. A test should check two things. A blank or whitespace lot must not call the lookup and must clear both the lot id and the lot code. A valid code must call the lookup once and fill in the first match.